Event handler names in the MRE database service do not match the objects whose events they handle. The handler for the sync service's DbChanged event is named after an access service, which misleads readers. Handler names should follow the publisher_event convention so the wiring can be read at a glance.

Right now the constructor calls UpdateDatabaseAccessor and then subscribes to mreDatabaseSyncService.DbChanged with a method called MreDbAccessService_DbChanged. The subscription is fine and the body just calls UpdateDatabaseAccessor again, so nothing is broken at runtime. The trouble is the name, which points at an "MreDbAccessService" rather than the sync service that raises the event. Anyone tracing where a database change comes from is sent the wrong way. The same problem exists in the recipe service, where the handler for nanominAppService.IsConnectedToNanominWcfServiceChanged is named after a "NanominWcfService" and a shortened event name, so I am fixing both together.

I am going with the field-name-plus-event-name form the IDE generates, so MreDatabaseSyncService_DbChanged matches mreDatabaseSyncService.DbChanged. It also matches the existing MreDatabaseService_MreDatabaseUpdated handler. I am not touching the handler bodies or the subscription order. Each method is private and referenced only at its subscription, but I still need to check for other references, such as matching unsubscriptions. No new test is needed beyond confirming the build and that DbChanged still triggers an accessor update.